The meter view shows a reading only after the next frame has arrived, so the display, log and graph always lag one frame behind the meter, and the last frame before the meter stops is never shown. A reading should appear as soon as its own frame is complete, and that frame should produce exactly one logged and plotted point.

Today the reading test has to feed Frame twice, because a frame is parsed only once another follows it. It then polls with WaitFor until dataList holds one point and dataLabel reads "123.4". That workaround hides the real fault: the parser probably uses the start of the next frame to decide where the previous one ends. A complete frame therefore sits unused until more bytes arrive. The fix belongs in the form's frame handling, probably so it acts once a full frame is in hand. The harness frames in the other files are fourteen bytes each, which likely matters for where a frame ends, but that still needs checking against the parser.

With that fixed, this test should feed a single Frame and assert straight away, with no WaitFor. That only works if the harness's Feed drives the form's handlers synchronously, and I still need to confirm it does. Indexing with [0] would pass even if stray points were added, so I switch to Single() on dataList. That pins down that one frame yields exactly one point, plotted as 0.1234 in volts. It needs System.Linq. The unit, auto and hold labels, the pane values and the recText log line keep their current assertions.